The timeline transaction's request and result types, and several other business transaction output types, are declared in more than one file. As plain class declarations they clash and the project does not build. Each type should be able to be spread across files, with generated members and hand-written members kept apart, so the solution compiles again.

Right now this file declares GetVerticalTimelineBusinessTransactionInputGenerated, GetVerticalTimelineBusinessTransactionInput, GetVerticalTimelineBusinessTransactionOuputGenerated and GetVerticalTimelineBusinessTransactionOuput as ordinary classes with empty bodies. Other files in the same namespace declare these same types too. One of those carries the DataContract, KnownType, Serializable and XmlInclude attributes and the generated properties. Others hold constructors. C# treats two non-partial declarations of one type as a duplicate definition. It also rejects a mix where only some declarations are partial. So every declaration of each type needs the partial modifier, and the same goes for the other output classes such as CreateProcedureReplyFromScratch, AddOtherDocumentToRequest and InitAnnualPurchasingPlanManagementModel.

I could delete the empty stubs here instead, but marking everything partial keeps the split between generated and hand-written code that the layout clearly intends. The parts must agree. They all stay public, and they repeat the same base types (BusinessTransactionOutput for the outputs, the Generated class for the derived ones), which is allowed. Attributes on one part apply to the merged type, so the data contract should probably stay the same, though I still need to confirm it. The main check is that the whole solution builds. A serialization round-trip of the timeline input and output would show that the merged types keep their contract.